The client battle tests cover the HUD, score boards and victory flow, but three visible features have no coverage. Nothing checks that a hit dealt or taken by the player's hero floats its number over the struck unit. Nothing checks that the HUD's debug button opens its widgets. Nothing checks that the in-game settings' player-debug toggle shows the controlled hero's figures. The last two exist only in a developers' build, and the local battle helper cannot start one of those today. I want tests that cover these three features so a regression in any of them fails the suite.

Today the `Battle` helper in these tests calls `StartLocalBattle` by reflection with just a battle type and a scene name. The helper it reaches builds a battle the way BattleLoadingState does and steps it until it starts. It has no way to say whether the game runs as a developers' build. The debug button and the player-debug toggle are probably gated on `GameConfig.DevelopersBuild`, so a test that starts a plain local battle would never see them. I'm widening the shared helper to take an optional team and a developers' build flag, and it sets `DevelopersBuild` before the engine loads the UI. `Battle` forwards the flag and passes null for the team. Because it defaults to false, the existing callers keep their current behaviour.

The fly-off test is the trickiest because it depends on combat happening. In the 3x3 PvP scene nobody fights until the hero reaches an enemy. Each frame, I find the player's hero and look through entity IDs 1 to 20 for a live unit on another team whose class matches `UnitClassType.Hero`. I steer the input handler toward that unit at full speed, or with a zero vector if none is found, and step one frame. The loop ends when any `Visual.FlyOffText` is active in the hierarchy, or after 3000 frames. The ID range and frame cap are guesses that should be generous enough for this small map. I also re-read the hero every frame because he may die and respawn.

To make the assertions meaningful, I check both the `_text` and `_shadow` TextMesh fields. Each must hold only digits and have its MeshRenderer enabled, so the number is actually drawn rather than merely spawned. A component that fails on setup might still appear, so I also hook a log consumer that collects error-level messages. I assert that none of them mention FlyOffText, and I remove the consumer in a finally block so it doesn't leak into other tests.

For the debug button, I tap it and then assert that `_cameraPresetController`, `_joystickSelector` and `_changeNetworkQuality` are each active in the hierarchy. I pass the field name as the message so a failure says which widget is missing. The camera preset dropdown should select the battle camera's own preset. I pin that down by expecting "Preset 16_9" as the selected option, since an unselected or default entry would show up as a wrong value.

The player-debug toggle is a persisted setting, so the test can't assume its starting state. If `ShowPlayerDebugInfo` is already on, I tap the toggle once to turn it off. Then I tap it on and step so the battle can push data. Finally I find the "XDebug" object's ControlledHeroData/Data/Health text and assert that it is active and reads the hero's health over his max health. That ties the display to the figures the battle sends, not just to a visible panel.

The shared helper also needs the optional `team` parameter passed through to `LoadBattleAsync`, which a separate score-board runes test uses. Beyond that, no other callers should need to change.